When "195/Klett" is chosen as the filter wheel type, the old-Klett check crashes if the wheel ID box is blank or not a number, or if no wheel with that ID exists. In those cases the input should count as a new wheel, so the user can carry on instead of hitting an unhandled exception.

In the "195/Klett" case, the handler runs int.Parse on txtFilterWheelID.Text inside the LINQ Where clause. A blank or non-numeric entry makes the parse throw. If the ID is numeric but matches no row, FirstOrDefaultAsync returns null, and reading filterWheelModel.WheelType then throws as well. The Portal_dbContext created here is also never disposed. What matters here is only whether an existing wheel already has type 4. So an ID that cannot be parsed, or that matches nothing, should just mean "not an old Klett wheel" and should not be an error.

In other handlers I reject bad input with "Need a valid number". I don't do that here, because this branch only checks for a Klett wheel. Instead I use int.TryParse and ignore its result, which leaves 0 on failure, then query with that value, test WheelType through a null-conditional, and dispose the context once the query finishes. One edge case still needs a look: a failed parse queries WheelId 0, so a stored wheel with ID 0 and type 4 would still be flagged. Tests should cover a blank ID, a non-numeric ID and an unknown ID, none of which should set an error, and an existing type-4 wheel, which should still show the Klett message.